When I move the selected label field by an offset, the X and Y position boxes keep showing the old coordinates. The next move then starts from those stale values and the field jumps back. After a move, the boxes should show the field's actual new position.

The move handler adds deltaX and deltaY to the field's Xmm and Ymm. It clamps each at zero with Math.Max, so Xmm 2 plus deltaX -5 gives 0. Then it calls RedrawShild. It never touches field_position_x or field_position_y, yet later moves read their starting point from those boxes. After one nudge, the boxes lag behind the model, and the next edit works from the old position. So after updating the model, I write the clamped Xmm and Ymm back into the two text boxes.

I only do this when fieldIndex matches field_list.SelectedIndex. The boxes reflect the selected field, and moving some other field must not overwrite them. I write the clamped values, not the raw sums, so a move that clamps at zero shows 0. A test should check three things: moving the selected field updates both boxes to the clamped result, a negative overshoot shows 0, and moving a field that is not selected leaves the boxes as they were. Setting Text may fire a change handler on those boxes. Whether that handler moves the field a second time still needs a look.